The layer setup and camera code refers to the map layer by the bare index 0, while every other layer (GUI, EDITORGUI, OFFMAP, DRAGGEDORDER, FADE) is referred to by name. The code that hides the screen on start also assigns a raw cast of -1 to the game mode. Both make the code hard to read and easy to break: a reader cannot tell which layer "0" means or what mode "-1" stands for. The map layer and that game-mode sentinel should be referred to by name everywhere. Runtime behaviour must stay exactly the same.

Right now this file configures the map layer through Sprite.Layers[0]. It sets ClippingSize, Base.Width, Base.Height and Base.Scale from Settings.FieldSize, Settings.ClippingSize and Settings.BaseSize, then passes the layer to copyMapLayer. copyMapLayer copies those four values from Sprite.Layers[0] onto each remaining layer except GUI and EDITORGUI. Afterwards the layer is moved by -Settings.MapCenterOffset, together with DRAGGEDORDER. Later, when the black cover is drawn on the FADE layer, GameMode is set to (GameModes)(-1). In all of these places the meaning depends on a number that tells the reader nothing, while the neighbouring lines use named layer constants.

This is a readability problem, not a behaviour bug. Index 0 is the map layer only by convention. The -1 game mode is a sentinel meaning "no real mode yet" that the enum does not name. The same pattern appears in the camera-dragging code, which checks lv.Index == 0, and in the level-button code, which casts -1, -2 and -3 to GroupsDescription.LevelState. So the cleanup reaches past this file. I use a MAP layer constant alongside the other layer constants, and a GameModes.Unknown member for the sentinel. In the other files I use LevelState.Locked, VisitedJokerSet and Unknown for -1, -2 and -3.

I considered keeping 0 and -1 and adding comments. That leaves the numbers free to drift away from their meaning, and it does not match how the code already names GUI, OFFMAP and DRAGGEDORDER. A named constant and an enum member cost nothing at runtime and can be found with a search. The hard requirement is that the values stay the same. MAP must be 0, because Sprite.Layers is indexed by it and lv.Index is compared to it. GameModes.Unknown must have the underlying value -1, so anything that compares GameMode against the old sentinel, or stores it, behaves as before. I still need to check that no other code depends on the literal -1 for GameMode.

The foreach loop that skips the map, GUI and EDITORGUI layers compares LayerValue instances. Swapping the index for MAP only keeps it correct if MAP resolves to the same element as before. The level-state code needs more care. It tests (int)state < -3 to find the "_Occupied" states and adds 8 to map them back. Writing that with enum operators is the same as long as Unknown is -3 and enum-plus-int gives the same enum value. The text it produces should not change.

A blind number-to-constant replacement is also risky in the other direction. A tutorial call reads Setting(DRAGGEDORDER) where it plainly means the eleventh setting, next to Setting(8), Setting(9) and Setting(10). That probably came from an earlier replace of a literal that happened to match a layer constant. I restore it to Setting(11), and I only substitute names where the number really means a layer index or an enum sentinel.

A test should check that after setup the map layer has the same clipping size, base size and scale as before. It should check that each non-GUI layer still copies those values, and that the map and dragged-order viewports are moved by the same offset. It should confirm that GameMode holds the same underlying value after the cover is shown. Level buttons should still produce the same state names: "Locked", the Visited-with-JokerSet name, an empty string for Unknown, and the "_Occupied" names. The tutorial text should use the same setting slots as before.